The message banner should be hidden from its very first frame until the first message arrives, and that should come from how the banner is set up, not from a startup step that quietly switches it off. The class comment should state this behaviour.

Right now `Bando.Start` deactivates the game object when `timeLeft <= 0`, meaning no message has arrived yet. That makes the hidden state depend on `Start` timing. If the banner is already inactive when the scene loads, `Start` only runs the first time a message activates it. By then `timeLeft` is positive, so the check never fires and the method does nothing. I would rather the banner simply start hidden, probably by being inactive wherever it is placed. Every scene or prefab that holds a `Bando` still needs a look to confirm it begins inactive. Then I can drop `Start` and move the promise into the class summary.

The main edge case is a message shown on the banner's first frame. It must still appear for `duration`, which the old guard on `timeLeft` handled and plain initial inactivity also handles. A test should load a scene and check that the banner is inactive before any message. It should then show a message and check that the banner is active and hides again once `duration` has passed.